Selling stones refuses the sale with the "UI_VelrovoRewardFailTitle" dialog once the player's coins would pass Common.maxStoneCount, a stone-count limit rather than a coin limit. Coin balances should instead be capped at 1e20, so ordinary large balances can keep selling.

Both sale paths in SellStoneListItemController compute gold from amount times price and refuse the whole sale when Common.mainUserInfo.coin plus gold exceeds Common.maxStoneCount. Nothing is removed, and a dialog is shown. The cause is that the coin total is measured against the constant for stones. Players near that stone-sized number are blocked from selling even though coins should be allowed to go much higher. I am replacing the bound with 1e+20 in both checks and updating the comment. I am not adding a new shared constant because only this file uses the coin ceiling. The refusal behaviour itself does not change.

The EconomyTests case CoinCap_RefusesSale is built on Common.maxStoneCount - 40, so it no longer describes the rule, and I am dropping it. Any replacement test should pin the new ceiling. Before writing it, I need to check what range the coin field's type can actually hold. The sum is formed in that type and then compared against a double, so the test should be built around values that type can really represent.